When creating a new plug, the "check connection" step on the new-plug page does not reach the connection-checking action. The request lands on the new-plug page instead, so users cannot test a plug's settings before saving it. Posting to plugs/new/checkconnection should run the connection check and return its result.

In the devops routing setup, the route "plugs-new-from-scratch" uses the template "plugs/new/{plugTypeName?}" and goes to NewPlug. It is registered before the "plugs-new-checkconnection" route. Routes are tried in order, so "checkconnection" fits the optional segment and is read as a plug type name. CheckPlugConnectionForCreation is never reached. The edit-side check uses "plugs/edit/checkconnection", and I should check whether an earlier "plugs/edit/..." pattern catches it the same way. I can't tell that from this spot.

My fix is to register the specific literal route before the optional-parameter one, with a comment saying why the order matters. I could add a route constraint on plugTypeName to exclude "checkconnection", but that is more brittle. It would also block a plug type that happens to have that name. Moving the registration keeps NewPlug's routes as they are. The test creates a custom Notifier plug type "slack" from a template file with a 'url' field. It then posts DisplayName and url to plugs/new/checkconnection?plugTypeName=slack and asserts the JSON contains "success":true. That proves the checker action answered, not the NewPlug page. It cleans up the devops folder in a finally block.